On startup, FunctionList's layer-manager path assigners, which follow the "Source.Regulars" and "Dest.Regulars" layers, are left with nothing to track, so source and destination selection through them does not work. Those tile layers need to exist after startup so that these paths work the way the overview-based ones already do.

Startup builds a LayerManagerFlags value. It already includes HasAppLaunchProgramChannel and CreateOverviewLayer, because this LayerManager creates the "Overview" layer only when that flag is set, and the master selected, master fader and focus fader paths read from it. Right after that, RegisterQueryManager and SetupTileLayers are called. My understanding is that the tile layers, including "Source.Regulars" and "Dest.Regulars", are gated the same way behind CreateTileLayers. If so, SetupTileLayers probably produces nothing useful while that flag is absent. That would leave FunctionList's assigners with no layers to follow. I still need to confirm this gating inside LayerManager.

The fix is to OR CreateTileLayers into the same flag expression, with a comment like the one on the overview flag. I prefer this over creating the layers by hand, because it keeps layer creation inside LayerManager. The flag has to be set before SetupTileLayers runs, and it is, since the assignment comes first. A test should check that both named layers exist after startup and that the FunctionList assigners resolve against them.